The N form (BELLENO2010N) has no set-up for its working storage or its literal data. Whatever reads or writes the form's row slots, its menu line or its blank-row test has nothing to work on. That storage should exist and start out as spaces, like on the J and L forms, so the form behaves predictably.

Elsewhere on this form, code probably uses _MF_OSBLOCK and _MF_LITBLOCK, but nothing here creates them. An empty-row test or a menu-line move would then hit a null block. The sibling forms (J and L) each have an instance initializer that allocates the block and fills it with spaces. They also have a static one that builds the literal bytes. I follow that same shape here so every form is set up the same way.

The layout I allocate is 754 bytes. It holds a field at 0..69, the row slots at 72..655, one byte at 656 and the menu line at 664..753, all filled with byte 32 through InitBlock. The literal block is a single space, the value an empty row slot is compared against. The offsets must match whatever code reads these blocks, so I still need to check every reference against this layout. I also need to confirm that the constructor and static init actually call _MF_INITOBJ1 and _MF_INITCLS. A test should check that a new form has a 754-byte all-space block, and that a form with no rows shows every row as empty.